The comments in the panchang and report code still refer to helpers by short names such as abi, aab, aac and axf. The code itself calls AddDaystoDate, CalcCustomAyanamsa, CalcNutation and ToLocalHours. Someone reading a comment like "piday moves through d.abi" cannot tie it to any call nearby and has to guess what is meant. The comments should name the methods the code actually calls, so the explanations of date stepping, ayanamsa correction and tithi end-time derivation can be followed without cross-referencing. Behaviour must not change.

In this file, several explanatory comments describe real logic: how the gap row is dated one day before piday, how piday advances by a day, how pAyanDeg picks between a custom ayanamsa and the sum of ayanamsa and nutation, how the per-day degree is shifted, and how tithiEndTime is derived from the crossing time. They name abi, aab, aac and axf. The statements right below them call d.AddDaystoDate, d.CalcCustomAyanamsa, d.CalcAyanamsa plus d.CalcNutation, and ToLocalHours. So each comment is correct about the logic but names a method the reader cannot find next to it.

The cause is that the code uses descriptive method names and the comments do not. Each short name maps to one call that sits within a few lines after its comment. That lets me fix every mapping by reading the nearby statements rather than guessing. abi goes with AddDaystoDate(piday, ±1). aab goes with CalcCustomAyanamsa, which is used when OptAyanamsaIndex > 0. aac goes with CalcNutation, which is added to CalcAyanamsa otherwise. axf goes with ToLocalHours(ref dal).

I could delete these comments, but they hold useful detail. One example is that the shift is CalcAyanamsa + CalcNutation − CalcCustomAyanamsa, the difference between the two pAyanDeg choices. Another is that dtarr counts from dt while piday advances separately. I keep the wording and only swap the identifiers, so the explanations stay intact and the code is untouched.

The same stale names appear in the sibling report files, the transit-finder file and the panchang file header. Those use abe, abj, abk, abm, abn, abp and axe for GregorianCalendar, CalcMoonRiseSet, CalcRetroLag2, DegNormalize, DegUpNormalize, FindDegreeDay and AdjustAfterMidnight. They should be renamed in the same pass so no file keeps the old vocabulary. I'll grep the project for the remaining short names in comments. Some may be real identifiers elsewhere. zo still appears next to daysInMonth in the comments. Those need a look before I touch them, so I don't rename something the code actually uses.

Since only comments change, the build output should be identical. Behaviour to pin down would be the existing one. A test could run the monthly tithi and planet-degree tables for a fixed start date with OptAyanamsaIndex both zero and positive, then confirm the rows and ending times match what they were before.